Two pass-through methods in the sale business layer, PickingOrderRemoveWithoutInvoice and InvoiceGetInquireCandidates, each store the data-access result in a temporary local and then return it. This adds noise. Tidy them so the delegation reads directly, with no change in behaviour.

Right now PickingOrderRemoveWithoutInvoice creates a PickingOrderDataAccess from installAttributes and logger. It calls the method of the same name with pickingOrderId, puts the List<PickingOrderSaleOrder> into a local called list, and returns that. InvoiceGetInquireCandidates does the same thing and returns a List<int>. The local is never checked, logged or changed, so it adds nothing. Returning the call result directly says the same thing more plainly. The signatures and the way the data-access object is built stay as they are.

I'm not going further, for example by sharing one PickingOrderDataAccess across the class. That would change object lifetime, and it belongs to a different change. Null results and exceptions pass through exactly as before, so there are no new edge cases. No callers need to change. Existing tests should still show that each method returns whatever the data-access layer returns for a given pickingOrderId.